The entity classes disagree about where the field-description attribute on their field enums comes from. This record feed entity uses an alias to an Attributes namespace. Its siblings point at G4S.Common, at the Entities namespace, or at a fully qualified Entities type. With several names for one concept, each entity only compiles against its own notion of where the attribute lives. Every entity, this one included, should refer to the single attribute under the connector's root namespace, PelroLor.G4S.SalesforceConnector. Each field's description (API name, CLR type, Salesforce type and the three flags) must stay exactly as it is.

Today this file imports PelroLor.G4S.SalesforceConnector.Attributes under the alias Attributes. It decorates every member of its field enum, Id through BestCommentId, with Attributes.FieldEnum. Each attribute carries the API name, a CLR type, the Salesforce data type, and three booleans. Id is the only member with the first two set. The last flag marks fields that may be absent or empty, such as Type, Title, Body and LinkUrl. A doc comment notes that the nested Fields class repeats these arguments one for one and is kept in step by hand.

The problem is the reference, not the data. The sibling entities each name the attribute differently: G4S.Common.FieldEnum, PelroLor.G4S.SalesforceConnector.Entities.FieldEnumAttribute, and the alias here. That only works while a type exists at every one of those locations. The wanted state is one attribute type under PelroLor.G4S.SalesforceConnector. Once that holds, the Attributes alias has nothing to point at, so this file has to follow.

I plan to write SalesforceConnector.FieldEnum on each member and drop the alias. The file sits in namespace PelroLor.G4S.SalesforceConnector.Entities, so the simple name SalesforceConnector resolves through the enclosing namespaces to PelroLor.G4S.SalesforceConnector. No using directive is needed. The FieldEnum spelling relies on the compiler adding the Attribute suffix.

I could keep the alias and just retarget it, or add a using and write a bare FieldEnum. I prefer the qualified form for two reasons. It matches what the other entity files are moving to, so a search finds them all the same way. It also sidesteps ambiguity: this file still imports PelroLor.G4S.Common. If anything named FieldEnum or FieldEnumAttribute is left there, a bare name would become ambiguous or silently bind to the wrong type. Whether Common still holds such a type needs a look.

There are a few edge cases to check. If the target namespace ever holds both a FieldEnum and a FieldEnumAttribute type, the suffix lookup becomes ambiguous, so I need to confirm only one exists. No argument may change. The nullable types written as DateTime?, bool? and int? must still produce the same Type the hand-kept Fields class uses, and they do, since that is just shorthand for Nullable of T. The doc comments on Type and the enum stay as they are.

Beyond this file, every other entity has to move to the same reference. That includes constructors that take an Id, which the siblings now name as SalesforceConnector.Id. Probably some reflection code looks the attribute up by type, for example in the services that build field lists. It must use the one remaining type, or it will quietly find no attributes and return empty metadata. Any leftover Attributes namespace or duplicate attribute definitions should go once nothing refers to them.

A test should use reflection on this field enum and read the attribute from every member. It should check that each member has exactly one attribute of the connector-root type, with the expected name, CLR type, Salesforce type and flags. It should also check that the values match the nested Fields class entry for entry, since that pairing is maintained by hand. Building all entity files together is itself a check that no file still points at an old location.